The day/night script's Update method builds the ambient light colour in a local variable called `temp`. That name says nothing about what the value is, which makes the lighting logic harder to read. Give it a clear, descriptive name. How the lighting behaves must not change.

In Update, the code reads RenderSettings.ambientLight into a local Color named `temp`. It sets the r, g and b channels one at a time, each to timecoef*0.15f, and writes the colour back to RenderSettings after each step. The variable works fine, but `temp` hides that it holds the ambient colour. The nearby code already uses descriptive names such as sol45 and skymaterial, so the vague name stands out. I'm renaming it to `ambient` and leaving everything else alone.

I could also collapse the three write-backs into one, or build a new Color directly. Either would keep the final colour the same, but that is a behaviour-level edit (fewer property sets) and goes beyond a naming fix, so I'm leaving it for now. The rename is local to this method, so no other references need updating. A test, if any, only needs to confirm that ambientLight still comes out as timecoef*0.15f in each of r, g and b, with alpha carried over from the previous value.